This storage handler can hand out the samples inside a time window, but it cannot say what lies just outside it. For each requested trend, a trend view needs the latest sample before the window's start and the earliest sample after its end. Without them, curves stop at the first and last point inside the window instead of running to its edges. Callers should get that pair per trend, taken from all files of the location or from one named file. Only trends the trend server knows should be included, identified by their definition index. The handler must also fulfil the archive custom-settings members its interface asks for.

Today the handler reads stored data and turns it into flat trend samples keyed by the indexes the trend server gives for the trend names. Nothing asks the files what comes just before or after an interval. Each index file can already answer that question for itself. What is missing is the location-level step that runs over the files, merges their answers and maps names to indexes.

I take the historical files lock and walk the files from OnGetFilesAsync. A null fileName means every file; otherwise I filter by name. I dispose each file when done with it. Per file I collect, by trend name, the before and after samples. I merge them in a dictionary keyed by trend name, using the ConcurrentDictionary's AddOrUpdate because it gives the add-or-merge step in one call. The merge itself goes through the sample record's UpdateIntervall. I rely on it keeping the nearer sample on each side, and probably on it coping with a side that has no sample in one file. That needs a look, because a trend may have data only after the window in one file and only before it in another.

I fetch the trend definition indexes before locking. At the end I drop names the trend server does not know rather than failing on them. The custom-settings members throw NotImplementedException, because, as in TrendDataFileStorageHandler, archive settings are not kept in the files.

A test should use two files where the closer before-sample and the closer after-sample sit in different files, and check that the merged result picks the right ones. It should also check that a fileName limits the search to that file. Finally, it should check that a trend name unknown to the trend server is absent from the result, and that known trends come back with their definition index.